The "Excluir" entry in the visitor window's actions menu has no working handler, so a doorman cannot remove a visitor from here. It should ask for confirmation with the visitor's name. It should refuse while the visitor still has any active credential, telling the user to remove the credentials first. Otherwise it should mark the visitor inactive so the change is synced, let whoever opened the window refresh its list, and close. Records must not be hard-deleted, because sync works from flags. Credentials must stay consistent with the visitor who owns them.

Today the window has the visitor loaded in `Visitante`, raises `VisitanteCadastrado` when something is saved, and builds its controls in `InitializeComponent`. Nothing handles the "Excluir" action. I want a click handler for it that follows the patterns the project already uses. Elsewhere, deleting a device row sets `ativo = false`, stamps `dt_update`, clears `sincronizado` and saves through a short-lived `IntegradorDbContext`. A visitor should be removed the same way, so the integration loop picks up the change and pushes it, instead of the row vanishing locally.

The handler first returns if `Visitante` is null, since there is nothing to delete on a blank form. Then it asks through `MessageBoxPersonalizada.Show` with a YesNo prompt that names `Visitante.nome`, and only proceeds on Yes. Inside a new context it checks `Dispositivo` for any row with `visitante_id_local` equal to the visitor's `id_local` and `ativo` true. If one exists, it shows the warning asking the user to remove the credentials and stops. I prefer blocking over cascading the deactivation to the credentials. Credentials are written to the physical devices, so silently dropping them is a larger side effect than the user asked for. The message tells them exactly what to do, and they can do it in the credential area.

I re-read the visitor from the new context by `id_local` rather than attaching the instance the window holds. That instance came from another context and may carry stale or edited fields. Only `ativo`, `dt_update` and `sincronizado` should change. If the row is gone (null), the handler just returns without raising anything. After a successful save, it invokes `VisitanteCadastrado?.Invoke()` with no argument, so the caller reloads its list, and then closes the window. The null-conditional matters because the window may be opened without a subscriber.

Two smaller adjustments belong here. In the lookup code near the bottom, `visitaCarro` is declared `bool?` but is always true and never null. I make it a plain `bool`, probably to match the parameter it is passed to; that call needs a look to confirm. The control fields in the Layout region are `private`. I make them `internal`, the same visibility generated WPF fields normally have, so other classes in the assembly can reach them. The likely case is code that drives or inspects this window, such as the actions menu wiring or a test. This does not change behaviour inside the window.

Edge cases: a visitor with only inactive credentials must be deletable, so the `ativo` filter on `Dispositivo` is essential. Cancelling the confirmation must leave the database untouched and the window open. A visitor whose row has disappeared must not fire the event. I also need to check that the actions menu actually routes "Excluir" to this handler, and that the list which subscribes to `VisitanteCadastrado` filters out inactive visitors. Otherwise the visitor would still appear after the refresh.

A test should pin down four things. Confirming on a visitor without active credentials leaves the row with `ativo` false, `sincronizado` false and a fresh `dt_update`, and fires the event once. An active credential blocks the change and does not fire the event. An inactive credential does not block it. Answering No changes nothing.